The word "pelrimex" turns up in comments and identifiers across the codebase where "ids" is meant, for example in "Null pelrimex ask for all absence codes". It reads as noise and misleads readers. Replace it with "ids" everywhere so comments and names say what they mean.

In this absence service file the word appears only in two comments. One is in ListAbsenceCode, which passes null to ListAbsenceCodesInListOrAll to get every code. The other sits above the Distinct().Any(...) check for externally managed codes. Both plainly mean "ids", and the surrounding sentences already say "an id with no code". The fix here is comment-only: "Null ids ask for all absence codes" and "Duplicate ids are looked up once". Runtime behaviour does not change.

The same odd word also appears in identifiers elsewhere, such as PositionPelrimex, DepartmentPelrimex and BatchInsertAndSetItemPelrimex. Renaming those to PositionIds, DepartmentIds and BatchInsertAndSetItemIds means updating the declarations and every call site in the same pass so the build holds. I'd search the whole solution case-insensitively for leftovers, including "PelriMex" casing. No behavioural test is needed. A clean build plus an empty search result confirms it.